Reinstalling a table's data replaces existing records, yet in the table viewmodels the reinstall command is gated only by the read-only "Consultar" permission on "Tablas", or not gated at all. Users who may only query tables can trigger a data-replacing operation. Reinstall should require the "Insertar" permission on "Tablas".

In this viewmodel, CanExecuteReinstallCommand returns HasAccessToModule(), and that override checks LibSecurityManager.CurrentUserHasAccessTo("Tablas", "Consultar"). Its doc comment even says that reinstall and search share the check. So any user allowed to browse tables can reinstall them, although reinstall writes data. One related viewmodel has the same delegation. Another returns true unconditionally, which lets every user run reinstall.

I won't raise the permission inside HasAccessToModule. Search depends on that override, so changing it would lock query-only users out of searching. Instead, CanExecuteReinstallCommand calls CurrentUserHasAccessTo("Tablas", "Insertar") directly in all three viewmodels. HasAccessToModule keeps "Consultar", and its comment has to be rewritten so it no longer claims reinstall shares it. Tests should cover two cases. A user with "Consultar" but not "Insertar" can still search but cannot reinstall. A user with "Insertar" can reinstall in every one of these viewmodels.